The getter in DEditPage that builds the device object from the form uses opaque local names. The selected controller brand is held in a variable called text, and the storage path in one called value3. The logic that appends each brand's path terminator compares and appends through these names, so a reader has to trace back every time to learn which value is the brand and which is the path. I want the names to say what they hold, so the brand-by-brand path normalization can be read and reviewed at a glance. What the form produces must not change at all.

Today the getter reads the controller brand combo into a local named text. It prefixes string.Empty so that a null SelectedValue becomes an empty string. It assigns that to currentDevice.ControllerBrand. Later it reads opFilePath.Text.Trim() into value3, and a chain of else-ifs compares text against the string forms of 2, 1, 4 or 5, and 6. Depending on the match, it appends StringTable.GetString122(), StringTable.GetString57() or Path.DirectorySeparatorChar to value3 when the path does not already end with it. Brand 1 is also skipped when the path equals StringTable.GetString5(). Finally, value3 goes into currentDevice.FilePath. The behaviour is fine; the problem is only that text and value3 say nothing about their contents.

I'll rename text to controllerBrand and value3 to filePath and touch nothing else. Both are locals scoped to this getter, so no other code can depend on them. I considered going further, for example replacing the string.Empty + N.ToString() comparisons with literals or using currentDevice.ControllerBrand directly. I'm not doing that. Those would mix a behavioural-looking edit into what should be a pure rename, and the comment above the block already explains the intent well enough once the names are clear. The comment about prefixing with string.Empty also stays accurate, because the expression is unchanged.

The edge cases I need to keep intact are the ones the existing logic already handles. An empty brand and brand 3 leave the path untouched. A path that already ends with its terminator gets nothing appended. Brand 1 leaves the path alone when it equals GetString5(). I also have to make sure every occurrence is renamed, including both sides of the 4-or-5 condition and each append. A stale reference to value3 or text would either fail to compile or, worse, bind to something else in scope. Another member named text is unlikely, but I'll let the compiler confirm.

A test, if one exists for this form, should pin down that FilePath is normalized the same way as before for brands 1, 2, 4, 5 and 6. It should also check that brand 3 and an empty brand pass the trimmed path through, and that ControllerBrand still ends up as an empty string when nothing is selected.